In the board initialization method of the session code, two local lists have cryptic names that read like part numbers and say nothing about their purpose. Readers cannot tell what gets passed into the harmonics reset. The names should describe their role, with behavior left exactly as it is.

InitializeBords builds a list of the generator names U1–U4 and I1–I3 and reads SYSTEM_SETTINGS from the Sverker900 registry key. When EXPERT_MODE_ON_OFF is 0, it calls Utilities.SetHarmonicsDefault with that list, a list holding only "MAIN", and a list holding only (int)HARMONICS_MODE.CYCLE. It then turns off timing mode for MAIN. The locals U4165_harmonics and U4165_3uo are unclear names. I plan to call the first generatorsToReset, because those are the generators whose harmonics get reset to defaults. I plan to call the third argument maxWsInAppList, which probably follows the matching parameter of SetHarmonicsDefault. I still need to check that signature so the name really reflects what the method expects.

This is a rename of method-local variables only. The list contents, the order of arguments, the expert-mode condition and the EnableTimingMode call all stay the same, and nothing outside the method can refer to these locals. Because there is no change in behavior, a test only needs to confirm that with expert mode off, SetHarmonicsDefault still receives the same seven generators, "MAIN", and CYCLE.